A locale model without a culture assigned throws a null reference exception when its display name is read or when it is hashed. That can happen through ToString, binding, or use as a dictionary key. Such an unset locale should be handled gracefully, giving an empty display name and a stable hash instead of crashing.

The DisplayName getter on cLocale reads CultureInfo.NativeName straight away. It then uses a regex to strip the parenthesised region part from the native name. ToString returns DisplayName, so any UI that renders an item with a null CultureInfo goes through this path and throws. GetHashCode calls CultureInfo.GetHashCode() directly, so putting such an item in a hash set or dictionary, or comparing it inside a collection, also fails. The clean fix is to guard at the point of use. DisplayName returns string.Empty when CultureInfo is null, before the regex runs. GetHashCode falls back to 0 through the null-conditional operator.

I'm not forcing a non-null CultureInfo in the constructor. Callers probably create blank or placeholder locales on purpose, and rejecting them would move the crash rather than remove it. Equals also deserves a look so that two null-culture locales compare consistently with the shared hash of 0. Tests should show that a locale with a null CultureInfo returns an empty string from DisplayName and ToString, and 0 from GetHashCode. They should also check that a normal culture still loses its parenthesised suffix.